Three things in the ECO data source do not work. HasDetailRecords always answers false, even when the current master row has detail rows. A locate control never moves the current row, because Locate always reports no match. And when a top-level list changes size between requests, the stored row count stays stale, so navigation such as "last" can land on the wrong record. Pages rely on these for master/detail checks, find buttons and paging. Locate should honour multi-field keys separated by ';', case-insensitive matching and partial (prefix) matching.

Right now `IDBDataSource.HasDetailRecords` is a stub that returns false. `Locate` resolves the handle through `GetHandleForDataMember` but then throws the result away and returns -1. So the locate machinery consumes the request and leaves the row unchanged. `CheckCurrentRows` restores each top-level handle's current row from the previous request. It never refreshes the row count the page state manager holds, so after the list shrinks or grows, "last" works from an old count.

For `HasDetailRecords`, I resolve TableName to an `ElementHandle` and walk `FEcoHandles`. I look for any handle whose `ParentHandleForChild` is that master handle. Detail handles hang off a `CursorHandle` root. So for each such child I set the root cursor's `Position` to the master's current row from the page state manager, then ask `GetPhysicalRowCount` for the child. The first child with rows gives true. Moving the cursor is a side effect, and I'll say so in the doc comment. It is also what makes the count reflect the right parent row. I'm assuming the root of any handle that `ParentHandleForChild` maps to a parent is a cursor. That still needs a look, since an `as` cast that yields null would throw. A table with no detail handles, such as the orders handle itself, simply falls through to false.

For `Locate`, I split KeyFields on ';' and trim each name. Then I scan the handle as an `IList` row by row and read each key column through `GetColumnValue`. Row values and key values are both compared as text via `Convert.ToString`. The locate controls hand in text box contents, so converting the row side to string is simpler than parsing the input into each column's type. `CaseInsensitive` picks `OrdinalIgnoreCase` over `Ordinal`. `PartialKey` swaps equality for `StartsWith`. The first row where every key column matches is returned, otherwise -1. A null handle returns -1 early. KeyValues must line up by position with the key names.

In `CheckCurrentRows` I call `SetRowCount` for each non-cursor top-level handle from its physical row count. I do this before the current-row repair, so later navigation in the same request sees the live size. Cursor-rooted handles are still skipped, as they are now.

Tests should pin down the following. `HasDetailRecords` is true on the customers handle when the current customer has orders. It is false on the orders handle, and false after moving to a customer without orders. For the row-count refresh, the customer count reads 2 after the list changes and "last" lands on the right name. For `Locate`, an exact match moves the row and beats a later "next" in the same post. A case-mismatched exact search keeps the row, while the case-insensitive variant finds it. A prefix finds the row under partial matching. A two-field "Name;City" key moves the row only when both the name and the city match.